The data viewer view no longer builds against the reworked activity viewer library. Its imports assume `ViewerActivity` is a namespace, but `ViewerActivity` is now a class whose enums, such as `EntityDataType`, are nested inside it. The header margin code also compares against an old view-mode enum value that the rest of the viewer no longer uses. The view should compile again, and the header should still shift by the same fixed amount when the viewer leaves or returns to its default view mode.

When the view mode changes, this view shifts `HeaderBorder` horizontally. It adds 14 to the left margin when the host's `LastViewMode` is the "none" value and the current `ViewMode` is not. In every other case it subtracts 14. The check is written against `Enums.ActivityViewerMode.None`. Elsewhere, the viewer code now checks `LastViewMode` against `ViewModes.Default`, so this file is probably out of step with the host's view-mode type. I'll switch both comparisons to `Enums.ViewModes.Default`, which resolves through the existing `VisualHelpers.Enums` alias. The 14 and -14 offsets and the branching stay the same.

The import breaks because `ViewerActivity` is now a class in `Libraries.ActivityViewer`, not a namespace. A plain using directive on it no longer compiles. I could qualify every nested member, for example `ViewerActivity.EntityDataType`. A `using static` on the class is less intrusive, though, because it keeps the nested type names usable unqualified, exactly as before. Another file that imports it gets the same treatment. While here, I'll drop the `Models.BL` and `Resources.Helpers` imports, since nothing in this view seems to need them any more. I still need to confirm that with a build rather than assume it.

I also need to check that the `Enums` alias here resolves to the same `ViewModes` type that `activityViewerHost` exposes. If it doesn't, the comparison won't compile or will compare the wrong thing. A test should pin down the margin behaviour. Going from Default to another mode should move the header left margin by +14. Returning from that mode to Default should move it by -14.